The method that builds a widget's or annotation's appearance is named `SplitPciture`, which is misspelled and says nothing about its job. The helper that returns the appearance matrix is named `AddSelection`, which is misleading. Both should get names that say what they do, so the form and annotation code is easier to read and maintain.

In the text box widget, `SplitPciture` is an override that builds the normal appearance. It clears the graphics, asks `AddSelection` for a `PdfCosArray`, stores it as the `Matrix` of the appearance stream, then draws. The `Align` setter calls it again after writing `Q`. The same override and matrix pattern appears in the signature, combo box, check box and free-text code. One of the comments there says the matrix turns the appearance to match page rotation. Neither name says that, so I'm renaming the pair to `CreateAppearanceStream` and `GetFlipTransformMatrix`.

This is a pure rename with no change in behaviour. I'll rename rather than add wrappers, so the old names don't linger. Every override, every caller in property setters, and the comments that mention the old matrix name have to move together. The base declarations probably live in the shared annotation class and still need checking. A test only needs to confirm that the build succeeds and that the regenerated appearances, `Matrix` included, come out the same as before.